The online menu scene no longer builds against the current factory and button APIs. Its calls to the labelled-button constructor, the logo factory and the empty back-button factory still pass parameters by their old names, such as labelScale, labelZOffset and zOffset, and they call the logo factory with no arguments. The compiler rejects these calls. I want the scene to compile again and to look and behave as it does now: the same label scale, the same draw-order offsets, the same small logo, and the logo rebuilt on resume. Sibling online scenes are being brought in line the same way.

Right now this scene creates two buttons, "NEW GAME" and "ROOM CODE", through ButtonWithLabelEntity. Each call passes labelScale: 1.3f and labelZOffset: -0.01f. The back button is created with ControlsFactory.CreateEmptyBackButton(zOffset: -0.1f). The small logo comes from ControlsFactory.CreateLogo() with no arguments, once at setup and again in the resume path, where the old logo is removed and a new one is added. Other files in the same change already use CreateLogo(false), and they pass localDrawOrder where they used to pass zOffset. That tells me the factory signatures have moved on, and the named arguments here no longer match.

I'll rename the arguments rather than switch to positional ones. For the button, the old labelScale value goes to scale and labelZOffset goes to localDrawOrder. The values stay 1.3f and -0.01f, and -0.1f for the back button. For the logo, I'll pass false explicitly, the same way the sibling scene does. It would be worth checking what that boolean controls, because this scene only calls CreateLogo in the two places named above and both should behave the same. Keeping the calls named makes it easy to see the numbers are unchanged, and it protects against parameter reordering.

One edge case: I should confirm that scale on ButtonWithLabelEntity still applies to the label and not to the whole button sprite. If it scales the sprite, then 1.3f would change the layout. I also need to check that localDrawOrder uses the same sign convention as the old zOffset, so the label still draws in front of the button background. A build is the main check. A quick visual test of the online menu should then confirm the button labels, the back button and the logo look the same as before, both after a first load and after returning to the scene.